The same string-to-quoted-literal logic for embedding text values into compiled calculation formulas (escape backslashes and double quotes, wrap in quotes) is copied in several places in the CalculateValue code. Unify it so every place quotes text values the same way and any future fix applies everywhere.

In the CalculateValue form, parameter values that are not treated as numbers are put into the formula text by hand. The code appends ".0" or swaps the culture decimal separator for "." on numeric values. Otherwise it builds "\"" + value.Replace("\\", "\\\\").Replace("\"", "\\\"") + "\"". That happens for _parametersValues[num][i] and for text2, the branch used when the storage type is String or the text does not parse as a double. Other files in the extension repeat the same expression, and some of them also guard against null with ?? string.Empty. Any change in escaping rules would have to be made in several places and could drift.

I am putting one static helper on CommonForCalculateValue that handles null as an empty string, then escapes backslashes before double quotes. That order matters, or the backslashes added for quotes would be doubled. I will call it from all sites, including this form. Because it treats null as empty, call sites no longer need their own null guard. A test should pin down null becoming "", and that a value containing both \ and " ends up escaped exactly once.